On the contracts screen, two refresh calls use unclear or misleading names. After a contract is saved, the contract list is reloaded through an obscurely named routine. After a new person is added from the contractor lookup, the call says "people" when it refills contractors. Both calls should use names that say what they reload, so the screen's refresh behaviour is clear to whoever reads or maintains it.

The save path calls Core.Access.Contracts.Add with the contract, the cost amount, A.k.lho and the connection string. It then calls losReload, switches TabPane1 to page index 1 and shows FlyoutPanel1. The name losReload is unclear. In the contractor lookup's glyph-button handler, a successful mngPeopleAdd dialog calls LoadPeople and then sets slueContractor.EditValue to fa.PersonID. What actually needs refreshing there is the contractor lookup's data source. So I am renaming the routines to LoadContracts and LoadContractors and pointing both call sites at the new names.

The renames are meant to be behaviour-preserving. The declarations and any other callers, probably the form load, have to be renamed along with them or the project won't compile. I still need to check whether the old names are referenced elsewhere, for example through Handles clauses. A quick check should confirm two things: that a saved contract still appears in the list, and that a newly added person is selectable and preselected in slueContractor.